Saving the box dictionary for one shelter point wipes out or changes the boxes of every other point. If the main shelter saves its box list, a second point loses the boxes it defined. Each point's boxes should be independent, so that editing and saving one company's boxes leaves the boxes of other companies untouched. This matters because several points share one database.

In the box-update method of the configuration service, the existing boxes are loaded with an unrestricted criteria query over Box. The method is then reconciled against the list passed in for one companyId, so any box that belongs to another company is not in the incoming list. It probably gets treated as removed and deleted (or otherwise changed) inside the transaction, and it is recorded in the "Modyfikacja słownika boksów" changelog. The fix is to scope the initial load to the company being saved by adding an Eq restriction on IdCompany. That way the diff only considers that company's rows. Filtering afterwards in memory would also work, but restricting in the query is simpler and avoids loading everyone's boxes.

The test should create a separate shelter-type company under the main shelter and give it one box in sector "B". It should then save the main shelter's own boxes unchanged, and assert that the new point still has exactly that one box with sector "B". Cleanup has to delete the point's boxes and the company row in a finally block, so a failing assertion does not leave data behind in the shared database.